The client's and test helpers' protocol names no longer match the message and parameter names the rest of the project now uses, so this code does not build against them. Bring the test player in line, so tests can log in, join rooms and wait for the right replies again.

Today `TestPlayer.Send` tags every outgoing message with its id under `ParameterCode.Key`. `Join` logs in, sends `JoinRandomOrCreateRoom` with raw parameters 5 and 6, waits for a `JoinRoomResponse` service message, and reads the session key from field 21 and the result from field 0. Those enum members are being renamed project-wide. The id parameter becomes `MessageID`, the join request becomes `JoinRandomRoom`, and the service reply becomes `CreateOrJoinRoom`. The same happens in `NetworkClient`, `PlayAndRoomsTests` and `NetworkBaseTests`, so this helper has to follow.

I only swap names and leave the logic alone. The raw byte keys (5, 6, 21, 0) and the `c0:` id scheme stay as they are. I am assuming the numeric values behind the renamed members do not change, which I still need to confirm. I will not keep the old names as aliases, because that would hide a mismatch. The existing room and networking tests are the check: once everything compiles, join, create and ack should behave exactly as before.